The free casino spin's three-hour cooldown is hard-coded in several places: CasinoView uses 10800 and MenuView uses 3 * 60 * 60 and 3 * 3600. Changing the cooldown means finding every copy, and a missed one would make the casino screen and the menu badge disagree about when a spin is free. The cooldown should be defined once and shared by both screens.

Right now CasinoView makes three separate checks. OnEnable shows "FREE" when at least 10800 seconds have passed since saveData.lastFreeCasino. The spin handler returns early while any of the 10800 seconds remain. The countdown coroutine shows 10800 minus the elapsed time. MenuView makes the same checks with 3 * 60 * 60 in UpdateCasino and (3 * 3600) in its countdown loop. All of these values equal 10800 today, so nothing is broken yet. But with five literals in three forms, the next tuning change can easily update one screen and miss the other. I'll add a single CASINO_TIME_COOLDOWN on GameConfig and use it at every site. GameConfig is a shared config class both views can reach. A separate private constant in each view would still leave two copies that can drift apart.

Edge cases: the comparison operators and the truncating (int) casts stay the same. The cooldown expires exactly at the boundary (>= in the display checks, > 0 in the refusal check), and a slightly negative remainder still shows 00:00:00 for one tick. The constant must be numeric so the subtractions from TotalSeconds stay double arithmetic. The comment in CasinoView that names 10800 seconds should probably be reworded to point at the shared value. A test should pin down that the spin is refused at one second before the cooldown ends and allowed exactly at it, and that both views agree.